When a tooth whose centroid or position has never been requested is moved with TransformBy, the value comes out displaced twice. A box translated by (1,0,0) should report its centre at (1.5, 0.5, 0.5). Tooth moves must place every derived point exactly once, or later alignment work drifts.

Today TransformBy moves the mesh through base.TransformBy and then reads Centroid and Position through their getters. If either has not been worked out yet, the getter probably computes it from the mesh, which has already moved. That value is then transformed again, so it ends up moved twice. The doc comment even admits this. FacialAxisVector is read through its getter in the same way, so it most likely has the same lazy-compute problem.

The fix I want is to test and move the backing fields centroid, position and facialAxisVector rather than the properties. A value that is already cached gets moved along with the mesh. A null one stays null and is computed later from the moved mesh, so it is right by construction. I don't want to force computation before the base call, because that does needless work. The other properties, such as ExtrusionVector and the planes, are still read through their properties, and I should check whether any of their getters compute lazily too. I'll update the doc comment to match. The test should take a fresh unit box, translate it by one along x, and check that both Centroid and Position land at (1.5, 0.5, 0.5).